The column layout of the recalculated-services table can only be built by constructing ClsServiziDate_Complessivi. That constructor also binds the result to MdiInizio.GrdTabellaRicalcolata. Other code that needs a table with the same columns cannot get one without touching the grid or copying the definitions. That copying risks the schemas drifting apart. The schema should be buildable on any given table.

Today CreaTabella is a private instance method with no parameters. It fills the instance field TabServiziRicalcolati, adding columns such as CodiceAnno directly with .Columns.Add. The only caller is New(), which then sets the table as the DataSource of MdiInizio.GrdTabellaRicalcolata. So the schema is locked inside an object whose construction has a UI side effect. The new table-building code in another class probably wants the same schema on a table it owns. Copying the column list there would leave two definitions that can drift apart.

I will make CreaTabella a Friend Shared Sub that takes the DataTable to fill. I am keeping the parameter name TabServiziRicalcolati so that the With block inside resolves to the argument and the body stays as it is. Valori_Colonna must become Shared too, because a shared method cannot call an instance one. It reads nothing from the instance, so this is safe. The constructor passes its own field, which keeps its order: columns first, then binding. I still need to check that Valori_Colonna touches no instance state. A test should build the schema on a fresh DataTable and check its columns, types, defaults and expressions. It should also check that a constructed instance still has the same layout on its bound table.